When a club member fights an occupation war from the field, picking the other club's user and pressing enter sends the match start, but the match does not go on from there to a played result. When a result screen does appear, it reads the outcome wrongly: a win can show as a loss and a draw as something else. The gold the match end gives also does not show on the top bar until something else refreshes it. Members should see the match simulated through to the result, with the right outcome for their side and their new gold.

Today the field's enter button sends R_CLUB_OCCUPY_MATCH_START, and the reply is handled into ClubOccupyMatchStartScene. That scene has no Execute override, so it probably never moves on, and the simulated match scene is never reached. ClubOccupySimulScene already exists and calls Match.Instance.Initialize with the occupy matchDataMgr, then Loading. I will add an Execute to the start scene that moves to ClubSceneState.OccupySimul. I prefer that to having the protocol handler jump straight to the simul state, because it keeps the start scene as the place where that step happens. In the simul scene I will pass null and true as the extra Initialize arguments. The true probably tells the match to run as simulated with the teams from the reply, though I still need to check what Initialize does with them.

On the result screen, ClubOccupyMatchResultViewUI.GetResult returns 1 for a draw, and 0 or 2 for the other two cases. Its own comment says away 3 and home 5 with the user at home returns 0. MatchResultClubOccupyUI reads the value differently: 0 is a loss, 1 a win, 2 a draw. So a home win is shown as a loss, and a draw is shown as a win. I will remap GetResult to that reading and keep the score arithmetic as it is: a draw returns 2, and a home user whose away score is higher gets 0. I will fix the comment's example too, since away 3 and home 5 at home is a win. The away branch mirrors the home one.

For the gold, OnRecv_A_CLUB_OCCUPY_MATCH_END passes the parsed result straight to OnRecv_Match. I will keep the result, call MainTopUI.RefreshMyMoney after parsing and before moving to OccupyMatchResult. That way the label reflects the money GProtocol has already stored.

The test runs the club-member data and goes through the whole path: OccupyMain, its button, the field, the away user's OnClickUser, then OnClickEnterGame. It waits for the result scene. It should pin the start request's bytes, meaning stadium 1, slot 1, user 44 and club 78 with both club names. It should also check that N_CLUB_OCCUPY_MATCH_TURNEND arrived and that the end reply has the expected bytes. The score is simulated, so the test should not assert a fixed value. Instead it reads homeScore from matchDataMgr.gameResult, checks the home score label against it, and checks that the outcome label starts with the text for win, loss or draw derived from the home and away scores. Last, it waits until label_Gold reads "1,100".